When a player taps another player's main castle on the world map, UI code has no simple way to find out what was tapped. Callers need the castle's level, its server ID, the owning player's name and its tile position. They also need a clear failure signal when the current selection is not a valid castle, so they can show castle-specific info or actions.

This class already has static helpers such as the one that returns my own castle's level and uses -1 to signal failure. Nothing does the same for whatever castle is currently clicked. The click state sits in TileGridDataMgr.Instance.CurrentClickTileData, and the building entity comes from MapEntityMgr.Instance.GetMapBuildingEntity via the tile's ServerID. Callers would otherwise repeat that lookup and its null checks each time. I'm writing one static method that returns a bool and hands back the four values as out parameters. I prefer that to a new data type or a -1 sentinel, because there are several values and a single success flag is clearer than checking each sentinel.

Edge cases: the method returns false when there is no clicked tile, when the tile's Type is not MapEntityType.Castle, or when the entity, its EntityVO or its WorldProp is null. In those cases the out values stay at their defaults of -1, an empty string and Vector2.zero. A missing PlayerInfo should not fail the call; it just gives an empty name. Tests should cover a non-castle tile, a missing entity, and a castle whose PlayerInfo is null.